In the DeleteRowValue class, the type MyCoolResolver is written with its full FlexCel.Core namespace every time it appears: the field, the constructor parameter and the local range that is built. This makes the code noisy and out of step with the rest of the FlexCel.Report code. The references should use the plain type name, with no change in behavior.

Right now DeleteRowValue stores its range in a field typed FlexCel.Core.MyCoolResolver and takes that type as a constructor argument. Where Values.Complete is not null, it builds a new FlexCel.Core.MyCoolResolver from ARow + 1, Range.Permanant, Range.Ptable and ACol + 1, then passes it to GetColumnsTest. Every one of these spells out the full namespace, which hurts readability. I'm doing the same tidy-up in GetColumnMap in another file, where RealTimer.TestUpload gets the same treatment.

The fix is to write plain MyCoolResolver everywhere in this class. That only compiles if FlexCel.Core can be reached from this file, either through a using directive or because the file's namespace already resolves it. I still need to check the top of the file. I also need to confirm that no other MyCoolResolver in the FlexCel.Report namespace would be picked ahead of the Core one, since that would silently change which type gets bound. Behavior should not change at all, so a successful build is the main check. A test of the delete-row path should still create the same range values, including the +1 offsets.